In a dungeon, holding the space bar to confirm a choice fires the confirm action on every frame the key stays down. On the stairs down, one held press can take the stairs and then act again on the next screen. A single press or hold should confirm exactly once.

In the keyboard handling in Update, the space branch checks only `Keyboard.current.spaceKey.isPressed` along with whether `confirmButton` is interactable and active. It then calls `GM.dungeonEventMgr.ExecuteEventChoice()`. `isPressed` stays true for every frame the key is down, so a hold of even a tenth of a second runs `ExecuteEventChoice` again whenever the confirm button comes back. At the stairs, that means the player goes down and the next confirm, probably the stairs on the new floor, gets triggered too. I'll track the key's state from the previous frame in a `spaceHeld` field. The branch fires only on the rising edge, and I update the field after the if/else chain. Doing it there, not inside the branch, means holding space and then having the button become active still doesn't fire.

The number-key choice branches use the same if/else chain. I'm leaving them alone, though they probably deserve a separate look. The test should auto-explore to the stairs down on floor 0, stop automation, hold space across several frames, and assert that `cur_floor` is 1 and not further.